The stats menu's drawing code holds its base font sizes in locals named f, fp and ft. The names say nothing about which text each one sizes, so a reader has to trace every use to learn that one is for the header, one for the single-fly block and one for the totals block. The same menu code in other places has the same problem with opaque names. I want these locals renamed so each name says what it sizes, with no change to how anything is drawn or scaled. That makes later tuning of the layout safer.

In the stats menu's GUI method, three integer locals, f, fp and ft, are each set to 15. Each one is then scaled by Screen.width / 236f to get a pixel font size. f sizes headerStyle before the "Single Fly" header is drawn. fp sets GUI.skin.button and GUI.skin.label before the single-fly list is drawn with MenuScreen.DisplayListPair. ft resets headerStyle and the two skin sizes before the totals list is drawn. The existing comments explain the scaling and the shared-skin side effects, but the variable names carry no meaning.

I rename them to headerFontSize, singleFontSize and totalFontSize, one for each block they feed. I am keeping three separate locals rather than folding them into one shared constant. Their values happen to match today, but each marks an independent tuning point, and merging them would change the code's structure, not just clarify it. The comments stay as they are. That includes the note that the final headerStyle resize only takes effect on the next OnGUI call. Renaming must not reorder the statements, because that ordering is what the comment describes. Nothing else in this file should change behaviour.

The same clean-up applies elsewhere. UIController gets normalTextSize in place of the misleading normalScreenWidth, and visible in place of the parameter v. MenuScreen gets dialogButtonsY in place of temp, and clearer dialog font-size names. MainMenuController gets offsetY and loadingStyle. A few redundant casts go too. There is nothing new to unit-test. The check is that the project compiles and the stats screen renders identically: same font sizes at a given screen width, for example 122 at 1920 px wide per the comment, and the same layout of the header and both lists.